The InTemp X app's device list still opens the shared OnsetApp devices page. That page has no link to this app's own device details screen, its theme-specific device templates or its bulk-configure footer. The devices view should use InTemp X's own devices page so the list looks and behaves as this app needs.

Right now the navigation service sends ITXDevicesViewModel to OnsetApp.UI.Pages.DevicesPage, the generic shared page. InTemp X now has its own DevicesPage in InTempX.Pages. It builds its content in code: the search bar, filter and order-by choices, a scanning indicator, and an SfListView. That list uses the theme's template from IDeviceTemplateProvider, chosen by Preferences.CurrentTheme, and it has the bulk-configure footer, with the device-count footer below it. For the app to use that page, only this mapping needs to change, to Pages.DevicesPage. It then resolves the same way as LoginPage and RegisterPage, under the InTempX namespace. HelpAboutPage and SupportedDevicesPage stay on the shared pages.

I keep the fluent ConfigureMapping chain as it is rather than registering the page some other way, so the view model still binds to Title, FilteredDevices, RefreshCommand and the rest by name. I still need to check that the shared page isn't also mapped elsewhere. A test should confirm that navigating to ITXDevicesViewModel creates InTempX.Pages.DevicesPage and that its list is bound to FilteredDevices.